After a material push comes back with errors, the follow-up work order refresh and the 412 conflict handling can still be running when the push goes on to apply deletes, write accepted records and start another push. The accepted records also overwrite rows the user edited again while the push was in flight. The error handling should finish before the push continues, and those newer local edits must not be lost.

In the error-handling branch the loop does `await Task.Run(async () => ...)` and then a ContinueWith with an async lambda. That ContinueWith produces a Task<Task>. The awaited outer task completes as soon as the lambda hits its first await, and the inner task, which does the work order refresh and the 412 handling, is dropped. The existing comment already admits that deletes, upserts and the recursive push can run ahead of it. Adding `.Unwrap()` to the continuation gives back a task that tracks the inner async work, so the existing await really waits. I also update the comment. I prefer this to rewriting the whole block as straight-line awaits because the change is small and keeps the current structure.

The second problem is in the database update. `Repository.UpsertAll(materialsMobile, token)` writes the server's state over every accepted row, including rows the user changed again during the push. I filter out any material whose Id is in `pendingMaterialsChangedAfterPush`. The recursive push further down then sends those newer edits on a later round. I should confirm that collection is filled before this point and compared by the same Id. A test should check two things: that the 412 continuation finishes before deletes and upserts run, and that a row edited mid-push keeps its local value after the upsert.